A device's built-in ports can currently be removed or dragged around in the project tree, though they belong to the device. Opening a file that holds only an XML declaration and a comment is also accepted as a valid configuration. Ports should stay fixed, and such element-less files should fail to load.

Today CreatePort builds each PortModel with only the `false` flag after the name, so a port gets default behaviour for removal and moving. The tree then lets `RemoveFromChildren` run on it and reports it as `IsMovable`. I will pass explicit values to the constructor so a port cannot be removed and cannot move. That is better than special-casing ports in the view model, because the model already carries those flags. Separately, the loader sets readOk to true once ParseConfiguration returns, even when the fragment parse found no element. I will make readOk depend on rootEntries holding at least one entry.

The tests should check that, for a device's port, `port.Parent.RemoveFromChildren.CanExecute(port)` is false and `IsMovable` is false. They should also check that loading a file with a declaration and a comment but no element returns false. A plain `<Project />` file must still load.